The arc orientation enum in the AxisVM bindings has a dozen overlapping names for the same two directions, and each converter uses a different pair. This file uses one pair and other converters use others, so an arc written by one path can be read differently by another. The enum should offer just clockwise and counterclockwise, and every converter, this one included, should use them consistently.

Right now this converter sets rline3d.ArcOrientation to ARC_ORIENTATION_NEGATIVE when the angle matches 180 and to ARC_ORIENTATION_POSITIVE when it matches 0. When reading a line back, it uses ARC_ORIENTATION_NEGATIVE to choose y_axis = CrossProduct(x_axis, normal) and otherwise takes the opposite cross product. The enum is being cut down to EAAO_CLOCK = 0 and EAAO_COUNTERCLOCK = 1, so the old names no longer compile. I map negative to EAAO_CLOCK and positive to EAAO_COUNTERCLOCK, which matches how the other converters pair 180 with clock and 0 with counterclock. I keep the cross-product rule as it is, so the geometry produced for each orientation does not change. I am not adding a local alias or a translation layer, because one shared vocabulary is the whole point.

The value 0 changes meaning from ARC_ORIENTATION_NEGATIVE to EAAO_CLOCK, which is the same direction. So if the field starts at 0 when neither comparison matches (probably true for a fresh RLine3d), behaviour stays the same. The existing comment notes that VectorAngle returns radians while the checks compare against 180 and 0. That is separate from this rename but still needs a look. A test should export arcs in both directions and read them back, checking that the arc's direction vector keeps its sign.